The quest round-trip tests only cover two quests in one village, so two kinds of quest bug could go unnoticed. Asking the server to update one village's quests might also change or drop quests in other villages. Creating a new player's quests might leave duplicates or gaps, or not persist on the server. I want tests that show both work correctly, so saved progress can be trusted.

The existing round-trip test sets progress on quest 1 and a show type on quest 2, saves, and reloads. After OpenAllQuest it expects a dataCount of 2, then calls UpdateQuest(1) and checks that quest 1 reaches 2. Both quests belong to village 1. Nothing shows that the answer to update.quest is limited to the village asked for. A server or client that returned or applied every stored quest would still pass. To catch that, I also set progress on quest 117, which sits in village 0. It must survive the save, so dataCount becomes 3. After I reset quests 1 and 117 to 0 and update village 1, quest 117 has to stay at 0 while quest 1 goes to 2. A short comment in the test records why 117 is there.

Creation is not covered at all today. The new test calls Create on a fresh player, settles, and reloads from the server. It then compares the sorted quest ids with the sorted keys of QuestTable.Instance. This catches duplicates, missing rows and quests that never reach the server. It relies on the collection being loaded before Create, and I probably need to check that Create sends its save without a separate TestNetworkSave. Because the comparison uses the table keys and not a hard-coded count, the test keeps working when quest rows are added.